Task entities cannot say which task group they are filed in, whether they are archived, or which container holds them. The task list pages (my work, a project's tasks) need these to group tasks, hide archived ones and show each task's container.

The UserTask model today carries scheduling fields such as scheduledEndDate, notEarlierDate and remainingWork. It has navigation references to the previous assignee, the schedule, subtasks and system types. It has nothing for the task group (dalnono.taskGroup), nothing for an archived flag, and no reference to the owning container. Because of that, the new task list base controller probably cannot fill containerId or containerDisplayName on its trimmed models, or filter by group, without querying elsewhere. I am adding a nullable string taskGroup and a nullable bool isArchived, so tasks already stored without these values stay valid. I am also adding containerRef, typed as ContainerContainer, and marking it with EfRefProperty(false, false, "container", "container") to match how scheduleRef is declared.

Nullability is an edge case. Code that reads isArchived has to treat null as not archived. The mapping of "container" to its id column still needs a check against the store schema. The room model's query now goes through context.Data.ContainerContainer, which fits this reference. A test should load a task with its container and group set and check that containerRef resolves, and that a task with no group or archive value still loads.